In the bases list, tapping one of the blank filler cells at the end of a row of drafts leaves that cell carrying a stale type from whatever it showed before. The selection then looks wrong or the tap misbehaves. Tapping a blank cell should be harmless: select its index with an empty type, fire no state-machine event, and log no exception.

CellBaseScrollCB is a recycled scroll cell. When it is filled with a base it shows infoPanel. When it is blank it only hides infoPanel and leaves currentType as it was, so a blank cell that was reused still reports the previous base's type when clicked. I'll clear currentType to String.Empty in that blank branch. That fixes the problem where cells get recycled, rather than making every click handler guard against blank cells. The selection then records the index with an empty type. It needs a look whether the click path can reach an FSM event or throw on an empty type.

The existing ListTests case already asserts that the blank cell's infoPanel is hidden when drafts % 4 != 0. I'll extend it: click cell 4 + drafts, then check three things together. bases.selectedCellIdx should equal that index, bases.selectedType should be empty, and fsm.Fsm.Events().Count should be unchanged. Finally, the Debug logs should contain no "Exception".